The AdMob adapter's fallback logic is noisy. When a publisher ID field for Android, Amazon, Samsung or iOS is left empty, the code logs a warning and substitutes a placeholder ID. However, it routes each placeholder literal through a needless string conversion. This is part of a wider tidy-up of redundant calls across the scripts. The fallback should read as a plain assignment of the placeholder text, with the same warnings and the same resulting values as today.

Each of the four checks compares its field (adMobPublisherId, adMobPublisherIdAmazon, adMobPublisherIdSamsung, adMobPublisherIdIOS) against string.Empty. On a match it logs a warning and assigns Convert.ToString("YOUR_ADMOB_..._BANNER_ID"). Calling Convert.ToString on a value that is already a string just hands it back. The call only adds noise and suggests a type conversion that isn't happening. Assigning the literal directly yields exactly the same value. I'm keeping the warning text, the conditions and the distinct Android and iOS placeholders as they are. I'm not reworking the empty check, for example to string.IsNullOrEmpty, because that would change which inputs trigger the fallback, and a null field would start taking the fallback too. That isn't the point of this cleanup.

The same sweep covers other scripts. In GUIManager, the LEVEL_COMPLETED instance is stored in a variable that is never read, so the call can stand alone. In CoinGeneraterScript, OfType<GameObject>() runs over an array that already holds GameObjects. Once the Convert.ToString calls are gone, this file may no longer need its using System, so the remaining uses of that namespace still need a look. A test should pin down that an empty field ends up holding the matching placeholder text and that a non-empty field is left unchanged.